The custom-battle room dealers for protocol group 008 still hand their messages to the WCGCustomBattleProtocolMgr singleton. That handling has moved to LANRARIACustomBattleProtocolMgr. The voice-setting change notification, along with every other dealer in this group, should reach that manager so room state stays in one place.

Right now WCGGSSubDealer_008_044_OnVoiceSettingChgedCustoming takes the uid and voice setting from the message and passes them, unchecked, to WCGSingleton<WCGCustomBattleProtocolMgr>.instance.onCustomTeamMemberVoiceChg. The custom-room logic now belongs to LANRARIACustomBattleProtocolMgr. Any dealer still aimed at the old singleton would update a manager that the rest of the room flow probably no longer reads, so that member's voice state would go stale. The fix is to change only the singleton's type argument and keep the method name and arguments as they are. Wrapping or forwarding inside the old manager would leave two sources of truth.

The same one-line retarget has already been applied to the sibling dealers: ready, lineup, online state, slot exchange, room settings, and the various Ret replies. I still need to confirm that LANRARIACustomBattleProtocolMgr exposes onCustomTeamMemberVoiceChg with a matching signature and is usable through WCGSingleton. I also need to search for any leftover references to WCGCustomBattleProtocolMgr. A test should check that a 008_044 message changes the voice setting for that uid in the new manager.